The scene-editor test's name says it "makes the panorama the root once". What it actually checks is that the root button hides after the panorama becomes root. Its navigation loop also calls each (button, scene) pair `go`, which reads like a GameObject. Rename both so the test says what it verifies.

The test is called the_scene_editor_saves_the_name_and_makes_the_panorama_the_root_once. The visible body loads the scene editor and asserts that on_root_panorama is active. It then loops over pairs such as ("on_back", "touristic_app_edit") and ("on_scene_vr_back", "touristic_panorama_edit_apply"). For each pair it reloads the editor, taps the button and checks Application.loadedLevelName. The point of the name is probably that the root button goes away once the panorama is root, so "makes the root once" misdescribes it. I'll rename it to ..._hides_the_root_button_once_the_panorama_is_root.

In the loop, go shadows the usual Unity name for a GameObject, even though the element is a tuple of button name and expected level. Calling it route reads better. Its uses in Item1 and Item2 have to change with it. Nothing else changes: the pairs, the reload per iteration and the assertions stay identical. No other code refers to the test method by name, so renaming it is self-contained.